Arrows in the hail effect fly at the wrong speed and miss their targets. The launch angle is set in degrees, but the velocity calculation treats it as radians. Arrows should reach the intended distance at the configured angle, so the effect lands where designers aim it.

CalcInitVel takes launchAngle and passes it directly to Mathf.Cos and, per the doc comment, Mathf.Tan, both of which expect radians. The angle is probably authored in degrees, like most Unity angles, so a value such as 45 gets read as 45 radians. The cosine and tangent then come out as essentially arbitrary values. The horizontal term X * sqrt(gravity) / cos(theta) goes badly wrong, and the later sum may go negative, which the Abs only hides. The fix is to convert once when theta is assigned, using Mathf.Deg2Rad, and to update the summary so it says degrees.

I convert inside the function rather than at every call site. Callers keep passing degrees, and the one place that uses trig handles the units. Anything already compensating by passing radians would break, so callers still need a look. Angles near 90 degrees make cos go toward zero, and the velocity blows up as before. A test should check that 45 degrees on flat ground gives the known ballistic speed.